The line chart's cursor position control device check still names its word read/write device filter through the tag editor's core data types, which no longer suits the helper's filter parameter. It should keep accepting only word read/write devices and clear anything else.

When a line chart component is handled, the code takes its LineChartCDC and passes CursorPositionControlDevice to NV3HelperFunctions.ValidateDeviceAddressInTCE. It passes a WORD_RW filter from TCE.ICore.DataType, an error out-parameter, and true. If validation fails, the device is reset to an empty string. The surrounding work removes direct dependence on tag editor namespaces, so the helper's filter argument now probably expects the device type filter in Common.Defines. The old enum value either no longer fits the parameter or ties this file to a namespace we are dropping. I prefer passing Common.Defines.TCEDeviceTypeFilter.WORD_RW directly over casting between the two enums or keeping an alias. A cast would silently rely on matching numeric values.

The behaviour must not shift. The filter stays word read/write, the trailing true stays, and a failed check still clears the field. Other callers of ValidateDeviceAddressInTCE that pass the old data type probably need the same change, and each filter value needs a look to confirm it maps to the intended one. A test should confirm three things. A word read/write address is kept. A bit or read-only address is cleared. An empty device stays empty.